When the web service runs self-hosted through OWIN rather than under IIS, looking up the caller's IP address fails. There is no HttpContext, so every request gets the error marker instead of a real address. Self-hosted requests, including the test host, should log the actual client address.

The address lookup reads everything from System.Web.HttpContext.Current.Request: HTTP_X_FORWARDED_FOR, REMOTE_ADDR and UserHostAddress. Under a self-hosted OWIN pipeline HttpContext.Current is Nothing, so the first dereference throws. The Try catches it, and the function logs the failure and returns its fixed marker. Every self-hosted call therefore logs without a usable IP. The OWIN request does know RemoteIpAddress, but this module has no access to the IOwinContext. So Startup needs a small middleware that stores ctx.Request.RemoteIpAddress in the logical call context under "RemoteIpAddress", and the lookup reads it back when HttpContext is absent.

I keep the IIS path untouched and put the new branch first, padding to 15 characters and assigning mIpaddr. I expect the existing path formats its result the same way, but that still needs a look. I use the logical call context because it flows across async continuations, which a thread-static would not. If the middleware never ran, the value is Nothing, and CStr returns Nothing, so PadLeft throws and the Try returns the fixed marker. A self-hosted test should check that a request's logged address is the loopback address, not the marker.